Calculo's field and constructor refer to the resource manager type as ComponentModel.ComponentResourceManager. That name probably depends on a project-level import of System, so it may not resolve wherever Calculo is now built. The class should build anywhere, with no change in how it loads resources.

Calculo keeps a component_resource_manager field and sets it up in New, using Me.GetType(), before InitializeComponent. Both places write the type as ComponentModel.ComponentResourceManager. In VB that partial name probably resolves only through an imported System namespace, most likely a project-level import. If the class is compiled in a build that lacks that import, the name would not bind. A child namespace called ComponentModel somewhere in the solution could also take the name over. The new tests build a ComponentResourceManager over GetType(Calculo) and call the resource-backed validation, so Calculo has to compile in that build.

I could add an Imports line at the top of the file or rely on a project-level import, but both still depend on context. Writing System.ComponentModel.ComponentResourceManager in full is local and clear. Behaviour stays the same: the manager still uses the runtime type and is still created before InitializeComponent. What to pin down is that the project and tests compile, and that lookups such as strMensagem_205 still return the pt-BR texts.